The admin panel controller has unclear or misspelled action names: "jell" for jewellery, "saveprofile" for saving an item picture, and "Picutre" for the picture page. The upload error path also returns a misspelled view name. The names should read correctly and match what each action does.

Right now the controller exposes `jell`, `saveprofile` and `Picutre`. `saveprofile` handles the item picture upload, not a profile. When the file extension is not png, jpg, jpeg or gif, it sets ViewBag.print and returns `View("Picutre")`. So the misspelling reaches both an action name and a view name, and "saveprofile" hides what the method really does. I'll rename them to `jewellery`, `savePicture` and `Picture`, and make the rejected-upload branch return `View("Picture")`. Fixing the typo in one place and not the other would leave the action and view names out of step.

Renaming MVC actions changes their URLs. Any form posts, links, redirects or view files (.cshtml) that use the old names probably need updating as well, and I still need to check them across the project. The tests call `jell` and `saveprofile` directly, so they must switch to the new names. They should also assert that uploading "notes.txt" gives ViewName "Picture" and saves nothing, and that a valid png is still saved under ~/Content/Items.